In the player profile pop-up, the name field accepts any character while it is being typed. A character no valid name can contain, such as an underscore, stays in the field. Such a character should be taken back the moment it is typed, so the field keeps its previous value. Players then never build a name that the save step will only reject later.

BuildMenuExtras assembles the menu scene's extra data. It tags the admin-only elements with HideAdminElements, sets up the pop-ups' exit buttons, and builds the tooltip bubble. The profile pop-up's inputField gets nothing that watches its text. A bad name is caught only later, when it is submitted: the test already expects a long name to raise "Setting_Error_Long" in the tooltip bubble and no "/user/saveName" request. Nothing stops an illegal character from being typed in the first place. UINameValidator is the component that checks a name as it is typed. It needs to sit on the input's GameObject, with its inputNickName pointing at that same input.

The pop-up comes from the unique pop-up prefab, loaded through Resources with UniquePopups plus nameof(UIPlayerProfile). So I load that prefab, take UIPlayerProfile.inputField, add the validator to it, and set the reference. Doing this on the prefab means every instance built from it gets the validator. I also tidy the doc comment's line wrapping. The test should type "Her_o" and find the value still "Player", since the underscore is rejected. After that, "Hero 7" should still save, so spaces and digits must pass.